In the Character menu, TryNow opens the promoted stage's level select, but playing it uses the player's own hero, so a locked hero can't actually be tried. Playing from TryNow should run that stage as a trial with the chosen hero and skin. Afterwards the game should return to the Character menu with the player's own hero in use again.

Today, when a promotion exists, the TryNow handler only opens the level select for the stage whose id is the promotion's value. It records nothing about which hero was being looked at. StageGenerator always adds NormalMode for normal stages, so the run uses the player's own hero. I'll copy activeChar and activeSkin into locals when TryNow is tapped, so tapping another hero before Play can't change what gets tried. I'll hang a handler on the level select's onPlay that writes them into CharacterManager.trialCharacter and trialSkin. Setting them only on Play, not when the dialog opens, matters: if the player backs out of level select, the trial hero must not leak into the next ordinary stage.

StageGenerator then picks DummyGame whenever trialCharacter is set. DummyGame clears trialCharacter when it returns to the Character menu. A test should check several things. TryNow on Ariadne shows The Gate, and playing it spawns the Archer without the god buttons. The run passes through BeforeEnd and lands back on the Character menu showing Leon, with Ariadne still to buy. A normal Play after that spawns the Hoplite.